In the RandomQuotes options control, hovering over the labels, the quotes-file text box and the Browse button does not show the contextual help text the control is meant to display. The mouse-move routines for these controls exist, but nothing ever runs them. The cleanup that releases the help-text table and the host reference also never runs when the control goes away. Hovering over each of these controls should update the help text as intended, and the control should drop those references when it is disposed so it does not keep the host alive.

The control has a set of mouse-move routines: Label1_MouseMove, Label2_MouseMove, Label4_MouseMove, Label5_MouseMove, txtQuotesFile_MouseMove and cmdBrowse_MouseMove. Each one passes the control's Name to HandleMouseMove, which probably looks the name up in m_helpTexts and shows the matching text. They have the right event signature but no Handles clause. Unless something attaches them elsewhere, they are ordinary private methods that nobody calls, so hovering does nothing. UserControl_Terminate has the same problem. It sets m_helpTexts and m_host to Nothing, but it is not tied to any lifecycle event, so it never runs.

The fix is to bind each routine to its event where it is declared. For the six controls that means `Handles <control>.MouseMove`. For the teardown routine it means `Handles MyBase.Disposed`. I prefer this to AddHandler calls in the constructor or Load because the routines already sit next to their controls and follow the naming convention. A Handles clause keeps the binding visible at the method and cannot be wired twice by accident. Handles does require the controls to be declared WithEvents, probably in the designer part of the class. That still needs a look, or the clauses will not compile. I also need to check the chkToolbarButtonWanted_MouseMove declaration, which sits between Label2_MouseMove and cmdBrowse_MouseMove, to see whether it is already wired or needs the same treatment.

UserControl_Terminate takes no parameters, while Disposed passes a sender and EventArgs. VB's relaxed delegate conversion allows a parameterless handler with Handles, so the signature can stay as it is. Disposed can fire while Dispose is still running. The routine only assigns Nothing, so running it once or after other teardown is harmless. I should also check that nothing else, such as a Dispose override or a host callback, already calls UserControl_Terminate directly. If something does, it would run twice; that is still harmless, but it is worth knowing. I should also search for any AddHandler that attaches these same routines, since that combined with Handles would make every event fire the handler twice.

A test should hover, or raise MouseMove on, each of the six controls and check that the displayed help text changes to that control's entry. It should then dispose the control and check that m_helpTexts and m_host are cleared.